When a report print request's queueing call is cancelled or fails, the invoice details screen can still show "Report print request has been queued for processing." This happens because it reuses the request id from an earlier print. Each print should report its own outcome, so the user is never told a cancelled print was queued.

The print flow keeps `_reportRequestId` as a field. It assigns it from `InitiateReportRequest` inside a try block, using `token1`, the copy of the print token. It then decides between the queued message and the failure path with `string.IsNullOrWhiteSpace(_reportRequestId)`. The existing comment already notes the flaw. If the queueing call is cancelled or throws, the assignment never happens, so the id from an earlier print survives. The check then passes and the user gets the info alert for a request that was never queued, and that old id may be resent.

The simplest fix is to set `_reportRequestId` to null right before the try. An outcome flag or a local variable would work too, but resetting the field keeps the existing check meaningful and leaves less to change. I also need to rewrite the comment so it describes the new behaviour. A test should print successfully once, then cancel a second print and assert that the queued message is not shown. It should also check that a successful call still shows it.